When a node's zOrder changes after it has been added, it keeps its old place among its siblings, so the children list and the sorting chain drift out of order. With opacity cascading, an own alpha equal to the displayed alpha is wrongly skipped, and setting a colour drops the cascaded alpha. This must hold for plain nodes and Spine nodes alike.

The sorted insertion into _children lives only inside addChild: it sets child.zOrder and then scans from the end for the last sibling with a zOrder less than or equal to the new one. The zOrder setter updates render.sortingOrder and unlinks and relinks the node in the prev/next chain, but never moves it in the parent's list. So a later change has no effect on sibling order. I am moving the scan into a separate method on INode that removes the child and reinserts it, and calling it from the zOrder setter when parentExist. addChild keeps its onEnter calls but relies on its own zOrder assignment to place the child. Remove is harmless if the child is not yet in the list. I still need to check that the parent link is in place before addChild sets zOrder, and that the setter does not return early when the value is unchanged. CCNode and the Spine node both need this, plus the interface.

The alpha setter compares with _displayColor.a. With cascading, the displayed value is the product of the alphas, so an own value that equals it is dropped. It should compare with _color.a. The colour setter copies the own alpha onto both colours, overwriting the cascaded display alpha. Each colour should keep its own alpha. A test should cover own alpha, display colour and material alpha after a colour change under a faded parent. It should also check child order and the chain after zOrder changes, including the tie with an equal zOrder added later.